Two player-movement bugs need fixing. After a dash, the cooldown does not reliably restart, so Fire1 can trigger a dash sooner than it should. Grabbing body parts can target the wrong collider instead of the nearest free body part. Both should behave predictably.

When Fire1 authorises a dash, the code sets m_DashAuthorisation and mDashCooldownLock but leaves mDashCooldownTimer alone. Whatever time it had already counted probably carries into the new cooldown, so the lock can release early. Resetting the timer to zero at the same moment the lock is set makes each cooldown start fresh. For pickup, smallestValue starts at 2, the OverlapSphere radius. OverlapSphere can return colliders whose measured distance is 2 or more. In that case no candidate replaces the start value, and nbr stays 0. The m_InBody check then reads hitColliders[0], which may not be the part that was found, or may not be a body part at all. Starting at float.MaxValue guarantees the nearest found part is always the one chosen.

I could instead widen the comparison or clamp distances. But the maximum value is simpler, and it makes nbr mean exactly one thing. The tests need to run longer phases to match the fuller cooldown. They should check that Fire1 dashes once the cooldown has elapsed and is refused again right after a dash.